The headless disk-usage tests for issue 35 include two tests that each build the same offline history tab and use up every native analysis handle. One checks that a failed grouping change leaves the grouping box on the view still shown. The other checks the same for the Measure and Captured location boxes. Both pay the full cost of scanning, keeping history and exhausting handles. I want a single scenario to cover all three boxes, so the suite does this expensive setup once. The promise that every failed box reverts must stay fully checked.

Two tests in this class cover one rule: when analysis already holds its limit of native handles, a change in an offline tab fails, the previous view stays displayed, and the box that was changed goes back to what is actually shown. AFailedGroupingKeepsTheBoxOnTheShownGrouping checks this for the grouping box and then frees the handles to show that grouping works again. AFailedMeasureOrLocationKeepsItsBoxOnTheShownView repeats the whole setup: it writes a tree, calls KeepHistoryAndScanTwiceAsync, opens history entry 0 with DiskUsageIssue30Tests.OpenHistoryAsync, acquires AnalysisNativeHandles until an IOException, and then sets SelectedIndex to 1 on each of the two boxes.

Nothing in the product is wrong. The problem is that the suite pays twice for the most expensive part of these tests, which is two scans, a history tab and a full handle budget, just to check three boxes that follow one rule. The other test files are being tidied the same way: the shared SFTP sign-in and the archive password answer move into one helper each. This change applies the same cleanup here.

I'm folding the measure and location checks into the grouping test instead of building a shared fixture. The grouping test already reaches the right state. Once it has seen the "The previous view remains displayed. Analysis already holds its limit" message and asserted that the grouping box still reads "No grouping", the handles are still held. That is exactly the precondition the second test set up on its own. So between that assertion and held.ForEach(handle => handle.Dispose()), I loop over the pairs ("Measure", "On disk — reported") and ("Captured location", "All locations"). For each one, I find the visible ComboBox by its automation name, set SelectedIndex to 1, and wait with DesktopStartTests.Until until SelectedItem reads the shown value. I look each box up inside the loop and no longer keep it from before the handles ran out, which keeps the code short.

There is one ordering detail to get right. The checks must run before the handles are released, or the changes would succeed and the test would fail for the wrong reason. The old test also searched for the failure message again after trying both boxes. In the merged test that text is already on screen from the grouping failure, so searching again would prove nothing new. The real proof is that each box returns to its shown value, which is probably what index 0 holds. After the release, the existing step that picks "Filename extension" and waits for ".dat" still shows that the tab recovers.

The separate measure-and-location test is deleted completely, including its own finally block that disposes the held handles, force-closes the window and closes the second instance. The remaining test keeps its own cleanup. I also rename the test to AFailedGroupingMeasureOrLocationKeepsItsBoxOnTheShownView and reword the class summary, so both say that a grouping, measure or location change that fails in an offline tab leaves its box on the view still shown. The rest of the summary, about shared private directories, History… with no handles, and eight tabs fitting the budget, stays as it is.

After this, the test should pin down four things. The grouping box stays on "No grouping" after its failed change. Measure returns to "On disk — reported" and Captured location returns to "All locations" while handles are still exhausted. Once the handles are freed, the same grouping change succeeds. I should probably check that the grouping test's setup opens the same kind of offline tab, with both boxes visible, as the deleted test did.